In the level list setup, the local holding each instantiated level-button prefab is named `instant`, which reads as a misspelling of "instance" and makes the loop harder to follow. Rename it to say what it holds, with no change in behavior.

Inside the loop over the stage level data, the code instantiates `prefab` under `contetnsParent` and stores the result in `instant`. It then fetches the `ContentsPrefabHolder`, the `Button` and the `Text` from that object, sets the label with `LevelFormat` and the level, and wires up the button. The name `instant` suggests a moment in time, not the spawned object, so a reader has to pause to see what it is. The same kind of cleanup is going into other files alongside this one, such as clarifying a single-letter cast variable, a duration mislabeled as a speed, and a vague stage count, so this rename fits that sweep.

The fix is a straight rename to `instance`, updating each of its three uses in the same block. `contetnsParent` is also misspelled, but it is probably a serialized field, and renaming it could drop an inspector reference, so I leave it alone. No logic or public surface changes, so no new test is needed. Existing behavior checks, if any, only have to keep passing.